On the Karaoke screen, the song highlighted when the screen opens is not the first one in the list, so the lyrics shown belong to a different song than the user expects. In one song, the closing line "¡Lo siento aquí dentro!" appears out of order instead of after "Él es siempre el centro." Both should be fixed so selection and lyrics match what the user sees. Continuous play should also keep going after a language switch rebuilds the song list.

KaraokeSceneController builds the song items in a loop and selects the item when `counter == 1`. That is the second entry, so the screen opens on a song whose first line is "Sol y luna, bendecid al Señor.". The existing test works around this: it checks that lyric, then taps the first `songItem(Clone)` to get "Tu Palabra me da vida". Selecting at `counter == 0` makes the first item the default, which also sets `songItemCurrentlySelected` and `keySongToLoad`. The test can then drop the tap and expect "Tu Palabra me da vida" and "confío en ti Señor" straight away. The separate lyric bug is a data typo in the KaraokeLyrics table. The entry after the 105.5 s line is keyed at 18 s instead of 108 s, so the closing line is timed early instead of last. Correcting the key to 108 is the right fix. Compensating in the playback code would hide a bad timestamp.

I want a test that opens the song at `songItem(Clone)#4` (probably the song that owns this table), plays about 106 s and checks "Él es siempre el centro.". After two more seconds it should check "¡Lo siento aquí dentro!", which pins the order of the final lines. I'm also adding a test for continuous play across a language switch. It taps the first song in the songs list and switches language while the 4 s song plays. When the song ends, the next one should be "Cancion2_1_EN" from the rebuilt English list. The list-rebuild path still needs a look to confirm it keeps the playback position.